The shield code in Net.Combat no longer compiles. The client path that names a shield by its owner's id calls `.Value` on the result of `NpcNet.IdOfAny`, and that result is probably a plain `uint` now. The build needs to compile again, and shield messages must still carry the owner's id as before.

When the shield has an `Owner`, the client path sets `body` to `NpcNet.IdOfAny(shield.Owner).Value`. Otherwise it uses the registry id of the shield or a parent, or 0 when there is no registry. The force-word sender in the same namespace is being changed the same way: `IdOfAny` goes straight into a `uint` with no `.Value`. So `IdOfAny` now most likely returns the raw number, and the `.Value` call is the compile error. The fix is to drop `.Value` on the owner branch only. `ReplicationRuntime.Registry.IdOfOrParent` still hands back something with `.Value`, so that branch keeps it. Wrapping the result in `NetId` just to unwrap it again would add nothing.

The `body == 0 || content == 0` guard still rejects anything unnamed, which assumes `IdOfAny` still returns 0 for an unknown owner. That is worth confirming. Other callers of `IdOfAny` across the project probably need the same fix. A test should check three cases. A client shield with an NPC owner carries that owner's id. An ownerless shield falls back to the registry id. A shield with neither returns false.